The pace a player picks with the chooser is forgotten: when a new run starts, the shared BPM goes back to the 6.5 default instead of the pace chosen last time. The chosen pace should carry over as the next run's pace from its very start.

On a new run, `CheckInitOptions` in `GlobalConsts` reads the `PlayerPrefs` float under "savedBpm" and uses the current `BPM` as the fallback when that key is missing. The chooser's flick handling probably stores the pace under a different key, "cl_bpmPP"; I still need to confirm that. If so, the read never finds anything and `BPM` stays at its 6.5 default. I'll point the read at "cl_bpmPP" rather than change the chooser's key, since values already saved on devices probably live there. The fallback behaviour stays as it is: with no saved key, the current `BPM` is kept. The `hasInitOptions` guard also stays, so the read happens once per run. The doc comment on `BPM` names the key, so it changes too.

The test should pin down the full round trip. It should use a fresh `persistentDataPath`, flick the chooser so the pace moves from 6.5, and then build a new scene. Then it should reset `hasInitOptions` the way a new run would and call `CheckInitOptions`. Finally it should assert that `BPM` equals the chosen pace, 7. That catches any future mismatch between the key that is written and the key that is read.